The stream input counter enum in the datastore model cannot represent stream start, stream stop or an experimental counter. It also does not accept the upper-case, underscore-separated counter names used by the la.avdecc entity enums, so such counters cannot be mapped into the model by name.

Today the enum carries PascalCase bit flags ending with LateTimestamp (1 << 9), EarlyTimestamp (1 << 10) and FramesRx (1 << 11). There is no member for stream start or stop and none for bit 12. The la.avdecc StreamInputCounterValidFlag spells the same flags both ways, for example MEDIA_LOCKED next to MediaLocked. I add StreamStart (1 << 4), StreamStop (1 << 5) and Experimental (1 << 12). I also add upper-case aliases that equal the existing members, rather than renaming anything, so that code such as ListenerNotLockedService, which looks up MediaLocked and MediaUnlocked, keeps compiling and the numeric values stay the same.

Aliases share values, so Enum.ToString may return either spelling. Anything that serialises by name needs a check, and comparisons should go by value. The members above the shown range probably already use bits 4 and 5, so I need to confirm StreamStart and StreamStop do not collide with them. A test should pin that each upper-case name parses to the same value as its PascalCase twin and that the existing values are unchanged.